When the update service offers two packages of the same driver with the newer one listed first, "install all" installs the newer one and then tries the older one as well. That can fail the batch or leave the older driver shown as installed. Installing everything should end with the newest driver installed and shown as current.

Right now InstallAll walks every package that GetPackages returns and calls DriverUpdater.InstallUpdates on each one in order. It combines the statuses into succeeded, where only Installed or RebootRequired count. If the service lists the newer graphics driver ahead of an older one, the newer one goes in first. Then the older package is still attempted, even though the service probably no longer offers it. That attempt can fail, which clears succeeded, or it can downgrade the driver. So before each install I plan to ask DriverUpdater.CheckForUpdates what is still on offer and skip any package whose Id is missing. I only trust that list when the status is Success or UpdatesAvailable. If the check itself errors, I still attempt the install rather than silently dropping packages. Sorting by version is the other option, but it is wrong here: the service decides what is still applicable, and that covers cases a version sort misses. The doc comment should say that a package that is no longer offered is skipped.

For the test, I insert a newer package (Id 102) at index 0 of the fake catalog. Then I check for updates, update all, and install all. The state should be NewState, the fake service's InstalledVersion should equal the newest version, and InstalledDriverVersion should end with it.